The progression test that taps the shop block and the game scene test that taps a grass plant each repeat the same setup. Each clears a stone-floored strip of air in front of the target, stands the player there and computes the block's screen point. This setup should live in one place so the two tests stay consistent and new tests can reuse it.

In ProgressionTests the shop test finds the Shop block. It then carves a 3-wide, 4-deep strip on the −z side of the block, with stone at y = −1 and air for y from 0 to 2. It transports the player to z − 2.5 relative to centerAxis, steps the Host, and projects the block's centre at height 0.5 through Camera.main. GameSceneTests does the same for a grass plant, with 0.3 as the only difference. The copies can drift apart, so I want one shared helper in the TestWorld static class. It takes the world, the block and the height above the floor, and it returns the screen point.

I am passing the height as a parameter instead of fixing it, because the two callers aim at different points on the block. The loops, the transport offset and the Host.Step stay exactly as they are, so neither test should change behaviour. The existing assertions, such as the plant becoming Air, are the check on that.